The Serialize and Deserialize overloads that take an array of extra types build a fresh XmlSerializer on every call. The comment even admits the table is never read. Each construction of a serializer with extra types probably generates and loads a new dynamic assembly. Over a long softphone session that means repeated slow calls and steadily growing memory that is never freed. Calls that use extra types should reuse a serializer for the same root type and extra-types combination, just as the plain overloads already do. The null-extraTypes ArgumentException must stay as it is.

At present, `Serialize(object, Type[])` and the matching deserialize overload check that `extraTypes` is not null, then call `new XmlSerializer(type, extraTypes)` each time. The existing `serializerTable` is keyed only by `Type`. It cannot hold these serializers, because the extra types change what the serializer can handle. As far as I know, the framework caches serializers internally only for the `XmlSerializer(Type)` and `(Type, string)` constructors, not for the extra-types constructor. So every call here likely pays for code generation and leaks a dynamic assembly. That is the real cost, on top of the time spent.

I'll add a second static dictionary keyed by a string. The key is the root type's `AssemblyQualifiedName`, then each extra type's name, each preceded by '|'. A null entry in the array gets an empty segment, so building the key does not throw on it. Keying on `Type[]` directly would compare array references, and callers usually pass a new array each time, so a string key is the simple choice. The key depends on order, so the same types listed in a different order produce a second serializer. That is harmless. I'll lock on the dictionary so concurrent callers don't corrupt it, and a small private helper, `GetSerializer`, will do the lookup and creation for both overloads. The null-`extraTypes` check stays where it is, ahead of the key building. The doc comment needs rewording, since the serializer is no longer built on every call.

A test should call `Serialize` twice with the same type and extra types and check that the output is identical and round-trips through the deserialize overload. A different extra-types set should still serialize correctly. Null `extraTypes` should still throw `ArgumentException`.